The barcode control's property change events fire before the new value is stored. A handler subscribed to BarTextChanged, BarTypeChanged, OrientationChanged, FontChanged or any other such event reads the property and gets the old value. Handlers that redraw, sync a UI or validate therefore act on stale state and have to defer work to get the right answer. Each change event should fire only after the new value is in place, so a handler reading the property sees what was just assigned. The DataMatrix and PDF417 controls should behave the same way.

Every option setter in this control follows one pattern. It compares the incoming value with the field in _BarcodeService.Options, and if they differ it calls the matching On...Changed method and then writes the field. The strBarText setter even carries a comment saying handlers see the old value and that the order should stay only if handlers depend on it. BarType differs slightly: the value goes through _BarcodeService.BarType so the renderer can react to the new symbology. Its event still fires before that assignment.

The cause is only the ordering. The event is raised inside the setter, before the store, so any getter call made from a handler reads the still-unchanged Options field. For BarType it is worse. The renderer has not yet been told about the new symbology, so a handler that renders or measures works against the previous type entirely. I don't see a reason to keep this. The "Changed" naming implies the change has already happened, and standard .NET property-change practice raises it after the store.

The fix is to move each On...Changed call below the assignment and leave the inequality guard alone. That keeps the rule that assigning the same value raises nothing. I also replace the strBarText comment so it describes the new order. I considered passing old and new values in the event arguments, so handlers could have both. That would change the event signatures for every subscriber and still leave the getter stale during the callback. A handler that really needs the previous value can cache it itself. For BarType the event goes after this._BarcodeService.BarType = value, so the renderer has already processed the new type when handlers run.

There are a few edge cases. If storing throws, the old code had already announced a change that never took effect. Now no event fires, which is more honest. Handlers that assign another property of the same control now run after the first value is committed, so nested setters see consistent state. The Font setter's existing note about what still counts as a change stays as it is, because I only move the call and keep the guard. Any existing subscriber that relied on reading the old value inside the handler changes behavior. I probably need to search the project for handlers that do this, and the old comment suggests the authors suspected some might.

The same ordering exists in the DataMatrix and PDF417 controls, and they should match so all three behave alike. In DataMatrix several setters capture MatrixFormat first, raise their own event, and then raise MatrixFormatChanged if the format moved. After reordering, the specific event fires after the store and MatrixFormatChanged still follows it. In PDF417 the explanatory comment on the DataToEncode setter needs the same wording update.

A test should subscribe to each change event, read the property inside the handler, and assert that it equals the value just assigned. For BarType, the test should confirm the renderer already reports the new type. It should also assert that assigning an equal value raises no event, and that on DataMatrix the specific event precedes MatrixFormatChanged when the format changes.